Custom YMAP maps and DLC pack archives are installed under fixed names, a "custom_mod_maps" folder and "dlc.rpf". The shared pack that DlcPackManager.EnsureDlcPackAsync prepares uses its own hidden name, so map installs can land in a different folder than that pack. Maps and archives should use the same pack and archive names the pack manager uses.

Right now CustomMapsFolderName is the literal "custom_mod_maps" and UpdateRpfPath is the literal "dlc.rpf", both compile-time consts. The shared pack that DlcPackManager.EnsureDlcPackAsync sets up gets its name from BindingMetadata.Messages.ktw() and its archive name from ktu(). Those methods have unclear names. Ped installs are already being moved onto them: PedPackFolder and PlayerPedsDlcRpf now read from ktw() and ktu(). So maps are the piece that still diverges. I make both fields static readonly and have them read from the same two methods rather than keep a duplicate literal, so the names cannot drift apart again.

Going from const to static readonly has a knock-on effect. Any use that needs a compile-time constant, such as a switch case label, an attribute argument or a default parameter value, will stop compiling. Those uses need a look. UpdateRpfPath is also documented as a Directory.GetFiles pattern, so whatever ktu() returns must still work as a pattern there. A test should check that CustomMapsFolderName equals PedPackFolder, that UpdateRpfPath equals PlayerPedsDlcRpf, and that a map install ends up inside the pack folder the pack manager prepared.